When the settings form is saved with OK a second time, the connection string can go missing from the config file. Each save should keep the connection string entry in the file with its current value, even when it has not changed since the last save.

At present, when the named connection string already exists, the code assigns CreateEntityConnectionString() only if the stored value differs. After that it saves with ConfigurationSaveMode.Modified and calls RefreshSection. On a second save with the same value, the connection strings section is read but never assigned. A Modified save can leave such a section out, so the connectionStrings entry may probably drop out of the written file. That happens exactly in the repeat-save case. The first save goes through the Full save branch, where connectionStringsChanged is set, so it is not affected.

I could switch the second path to a Full save. But the existing comments rely on Modified writing only what was set, so I would rather keep that. Instead I assign the connection string unconditionally in the Else branch and update the comment to say why. The test should run two OK saves in a row, then check that the appSettings values from the second save are present. It should also check that the "ConnectionString" entry still exists and equals CreateEntityConnectionString for the test server, database, user and password.